Two settings grids in the network config window can crash when a cell they depend on is empty. Changing an address cell while the mode cell is blank causes this, and so does changing the serial setting while a serial cell or the flow-control cell in the advanced serial window is blank. These edits should simply send nothing until every needed value is present. Separately, the socket A registration-data query sends the registration-mode command instead, so it reads back the wrong setting. It should send the registration-data query.

In the dataGridViewCfg1 handler for columns 1 to 3, the early return checks only cells 1, 2 and 3 of row 1. The code then calls ToString on cell 0, the mode cell, so an empty mode cell raises a null reference. The serial parameter handler for row 1, column 0 has no check at all. It reads cells 1 and 3 of dataGridView1 right away, and probably cell 2 and the flow-control cell 0 of serialAdvanced.dataGridView3 further on. Any of these can be empty. In querySocketARegData the command string is "AT+REGMODA1", which is the mode query and not the data query the method is named for. It should be "AT+REGDATA1".

I could substitute defaults or wrap the reads in try/catch. The handlers already follow the rule "nothing is sent until the values are there", so I extend that early return to cover every cell the code actually reads. Defaults would push half-filled settings to the device. A silent return also shows no dialog, which fits how the existing guard behaves. The related socket grids in the other widget get the same cell-0 guard, so all these grids behave alike.

A test should empty one cell at a time, edit a neighbouring cell, and assert two things: nothing is exchanged with the device, and no dialog appears. Each emptied value should be put back before the next case, so one case doesn't mask another. It should cover the mode cell of dataGridViewCfg1 and the serial cells of dataGridView1. I also want a check that the socket A registration-data query echoes ">AT+REGDATA1" to textBox3.